Two problems in the IEC 61850 config frame. Uploading files by FTP sends each file's full local path as its name on the server, when only the bare file name should go into the configured FTP directory. Separately, updating a DAI value by dotted path stops early and writes the Val of an intermediate element whenever that element's name contains a "D", so the intended leaf is never updated.

In the upload loop, each entry of sFileLst is passed straight through as the file argument, next to the FTP user name, password and RS_FTPDirectory. The entries are probably full local paths, so the remote name ends up holding drive and folder parts and the file does not land where expected in the FTP directory. I'll pass Path.GetFileName(sFileLst[j]). Anything that still needs the local path to read the file has to keep using the full entry, and I need to check that in the FTP helper. A test should confirm the remote name is just the file name.

UpdateDAIinXDOCRecursive compares each element name with adotSplit[aIndex], ignoring case. Today, as soon as a match's name contains "D" in any case, or is "db", it sets Val and ends the walk at that level, even with segments left. Segment names like "LD0" or "DO" therefore capture the write. I'll also require aIndex == adotSplit.Length - 1, so intermediate matches probably fall through to the deeper recursion. A last segment with no "D" still gets no write, and a matched leaf without a Val child still throws. I'm updating the summary comment to match. Tests should cover a path whose middle segment contains "D" and confirm that only the leaf's Val changes.